The ProcedureEditController's generated partial class does not compile. Several of its partial files declare the same members, such as the financial settings table and its row and cell fields. Each member should be declared exactly once so the Tendering project builds again and the controller works unchanged.

ProcedureEditControllerGenerated is split across many partial files. Each file was generated for one row of the financial settings table, and each one redeclares shared fields. _tblFinancialSettingsTable shows up in nearly every file. This file also declares _trSeriousnessValueRow and _tdSeriousnessValueFieldCell. A C# class cannot declare the same member twice, even across partials, so these overlaps break the build. Other files add more trouble. One is missing the partial keyword, and two override AreaName with different values, "Tendering" and "BusinessLine".

I want each declaration to live in one place and keep the rest of this file as it is. The other SeriousnessValue cells stay here. I am deleting the duplicate declarations rather than renaming them, because the Initialize methods depend on every partial sharing one instance of each field. I still need to check that the declarations I keep exist exactly once somewhere in the class. The conflicting AreaName values also need a decision. The check that matters is a clean compile, plus confirming the elements still register once under the same names.